The "QuoteUnlocked" and "CategoryChanged" message names are typed out as raw string literals in every page that subscribes or unsubscribes and in the Android activity and notification receiver that send. One typo in any of these copies would quietly break delivery or leave a handler registered, and nothing would flag it. The names should be defined once and shared by every sender and receiver.

In this page, OnAppearing subscribes to "QuoteUnlocked" with an async handler. Two branches send the same string, one after pushing CategoryMasterPage and one before it, and UnSubscribeFromMessages removes the subscription by that string again. The other pages work the same way, as do the Android OnStart, OnNewIntent and notification code. MessagingCenter matches on the exact name and type arguments. So a misspelled Send reaches nobody, a misspelled Unsubscribe leaves the handler alive, and the compiler catches neither. I want one definition on App that every call site references, so a typo becomes a compile error. App is the natural home because the Droid code already uses global::EvreNix.Mobile.App.

Every call site must change together, including the Unsubscribe<object, int> for CategoryChanged. If any raw literal is left behind, the behaviour stays the same only as long as the constant's value equals that literal, so I would rather move them all. The values stay "QuoteUnlocked" and "CategoryChanged", which means nothing changes at runtime. I am not touching the send-before or send-after ordering here. A useful test is that a send through the constant reaches a subscriber registered with it, and that after unsubscribing the handler no longer fires.